Tooltip setup calls on cards and relics pass the bare numbers 1 and 2 to say what kind of object the tip is for. Nothing at the call site explains what those numbers mean, and a typo would go unnoticed. Each call should say plainly that it is for a card or for a relic, so the meaning is readable and harder to get wrong.

In PackageView, AddRelicsToReward and the card-adding method above it both call TipViewHelper.Init with GameFlow.Reward. The card call passes 1 with the card, and the relic call passes 2 with the relic. The same literals appear in many other views that set up tips: reward, unlock, browse, clone, fusion, battle deck, hero select, shop messages and sell-relics. The meaning of 1 versus 2 lives only in how TipViewHelper reads it. I plan to name the two kinds with an enum, TipObjType, holding Card and Relics. Each call site will cast to int, so Init's signature and any stored int keep working without changes inside TipViewHelper.

The enum values have to equal the current literals. Card must be 1 and Relics must be 2, otherwise every tip quietly shows the wrong kind of content. A test should check those two values, and it should check that a card tip and a relic tip still open with the right content in the reward flow. After this I need to search the whole project for any remaining Init call that still passes a bare number.